Two problems affect the combiner-box date handling in the inverter configuration view. If the user changes only the combiner-box (GAK) date, the change is not written to the device. Also, that date is reset to the minimum date when the error date is malformed, even if the combiner-box date itself is valid. Combiner-box date edits should be saved on their own, and the date should be reset only when its own input is invalid.

Around line 416, the fallback that sets SendDateGakData to GlobalConfig.MinimmDate is guarded by isDateErrorInCorrectFormat. The existing comment even says the check uses the error-date flag but resets the combiner-box date. So a bad error date wipes a valid GAK date, and a bad GAK date slips through unchanged. The guard should test isDateGakInCorrectFormat, matching the field it resets.

In the save path, IsDataSavedWithSpecialFunction becomes false only when SendDateData and SendDateError both equal the device values. SendDateGakData is never compared, so a GAK-only edit counts as "no change". I'll extend the condition with a comparison against Connection.GetLastDateGAK(). That comparison should apply only when AreSCBsAvailable is true, because without combiner boxes the GAK value is probably meaningless and shouldn't force a write.

Tests should cover three cases. A GAK-only change with SCBs available should trigger a write. The same change without SCBs should not. A malformed error date should leave a valid GAK date untouched.